In the SQL generate-script option page, the helper and constructor parameter call the option group names "containers". That word does not describe what they are and confuses anyone reading or extending the page. Use names that say these are the option groups the page edits, with no change in behaviour.

Right now the public constructor of SqlGenerateScriptOptionPage chains to a private constructor, passing the result of GetContainers(). That private constructor hands the string array straight to the base ProfileDdlOptionsControl. The array lists the option groups the page edits. When neither feature is available it is empty, as the existing comment says. Calling these "containers" hides that meaning, so I am renaming the helper to GetOptionGroupNames and the parameter to optionGroupNames. Both are private, so nothing outside the class can depend on them, and the base constructor call stays the same.

I am keeping the two-constructor shape rather than folding the call into one constructor. The base class needs the array at construction time, and the static helper is the simplest way to compute it first. This is a rename only, so behaviour stays the same, including the empty-array case. A test only needs to confirm that the page still builds and is handed the same groups as before, including none when neither feature is available.